In this lobby test, the fake server's TCP listener is stopped only when every step before it succeeds. If a step fails, such as a text wait or an assertion, the listener keeps the port bound. Later tests that start their own server on the same port then fail for no reason of their own. One failure should stay contained to the test that caused it.

The test opens a TcpListener on IPAddress.Loopback at PORT and creates the amy client. It accepts the connection, sends a reply header without its answer, waits for the "Server is down. Please try connecting later." message, and checks that the client closed its end. listener.Stop() is the last statement. Any exception before it skips the call: a timeout in waitForText, a failed Assert.Null, or an IOException from ReadLine once the 10000 ms ReceiveTimeout runs out. In those cases the listener stays bound. Other tests in the harness probably open a listener on the same PORT, so they would fail on bind and hide the real failure.

TcpListener isn't IDisposable in every framework version, so I'll wrap everything after listener.Start() in try/finally and call Stop() in the finally. The accepted TcpClient is already in a using block, so it closes on failure too. The amy form's cleanup is presumably handled by the harness, and that still needs a look. Start() stays outside the try, so a failed bind doesn't call Stop on a listener that never started. To check the fix, a test that forces a failure here should leave the following test able to bind PORT.